When an item in a parented collection is replaced by index, including when a wrapper is swapped in after the wrapped source collection replaces an element, the new item does not get the collection's Parent. Replaced items should be parented exactly like inserted ones.

Today the wrapper collection assigns the parent in two places. The Parent setter stores the value and pushes it to every wrapper currently held, and InsertItem sets item.Parent before calling base.InsertItem. Collection<T> routes index assignment through SetItem, not InsertItem, so a replacing wrapper keeps whatever Parent it had, probably null. That is likely how a Replace from the inner collection reaches us. ParentedObservableCollection has the same gap.

I'll override SetItem in both classes to mirror InsertItem: set Parent, then call base. Hooking this into the change-notification handler would be narrower and would miss direct indexer writes. The setter's comment should mention SetItem, and the other class's summary should say "on replace". A test should replace an element in the inner source and check the new wrapper's Parent. It should also assign through the indexer of a ParentedObservableCollection and check the new item's Parent.